In ArtifactStacksOf, the local dictionary of artifact stacks is named `list`, though it is a dictionary keyed by artifact name. Readers stumble on it. It should have a name that says what it holds. Behaviour must not change.

ArtifactStacksOf builds a Dictionary<string, float> that maps each artifact type name to its stack count. It skips null entries and any stack count of exactly zero. It returns early if ArtifactsOf(p) gives no artifactValues, and it logs a warning if anything throws. The local holding the result is called `list`, which suggests the wrong collection type and says nothing about the contents. I want to rename it to `stacks`, which matches the method name and the doc comment. This is the same kind of cleanup I'm doing elsewhere, replacing terse names like `ups`, `nt`, `who2`, `wt` and `nsp` with descriptive ones.

The rename has to reach every use: the declaration, the early return, the assignment inside the loop and the final return. The variable is local, so nothing outside the method is affected. Logic, the zero-stack check and the exception handling stay exactly as they are. Any existing test of the returned contents should pass unchanged. No new test is needed beyond confirming that the project compiles.